The collaboration UI base class in com.renvonix.collaboration.ui does not compile. Many of its public members are marked as overrides even though nothing above the class declares them as overridable. These include the collaboration accessors, isChatSession, isFollowingOrientationOf, run, update, wantUpdate, assignSnapshotIndex and the two saveJPGSnapshot overloads, plus the abstract getCollaborationTarget and getStandardBrowser. The class needs to build again. It must keep satisfying the interfaces it implements, and concrete session classes must still be able to supply or replace these members. Callers and behaviour should not change.

Right now each of these members in the collaboration UI class carries `override`, and two of them carry `abstract override`. In C#, `override` needs a virtual or abstract member with a matching signature in a base class. The compiler rejects each of these with "no suitable method found to override". Most of these members look like interface contracts. run looks like a runnable contract, update and wantUpdate take an ExtendedObservable sender and look like an observer contract, and assignSnapshotIndex and saveJPGSnapshot look like snapshot support. Implementing an interface member is not an override. That is probably how the modifier ended up wrong. I still want to confirm, for each member, that no base type declares it.

The concrete fix is to mark the bodied members `virtual` and the two bodiless ones plain `abstract`. A public virtual method still satisfies an implicit interface implementation. An abstract method in an abstract class does too, and the class must already be abstract because it declares abstract members. I choose `virtual` over dropping the modifier entirely because subclasses probably override several of these with `override`. They likely replace isChatSession, the empty saveJPGSnapshot overloads and probably wantUpdate. Making them non-virtual would just move the compile errors down into those subclasses. The class already uses `public virtual` for getParticipantArrow, so this matches the existing style.

I am rejecting two other options. One is explicit interface implementation. It would hide these members from callers who hold the concrete type, and methods like getCollaborationChannel are clearly meant to be public API. The other is adding the members to some base class just so `override` becomes legal. That invents a hierarchy the design doesn't have. In both cases the bodies stay exactly as they are. getCollaborationChannel still reads through collaborationContextHolder, and isFollowingOrientationOf still compares against getCurrentlyFollowingParticipant. update still calls updateRouter.execute before its try block, so that routing happens even if the later step fails. assignSnapshotIndex still increments nextSnapshot and returns it.

There are some edge cases to think through. Any subclass that declared one of these members with `new` or with no modifier would now hide the base version instead of overriding it. Calls through the base type or the interface would then reach the base body. I need to look at subclasses for that, especially for run and update. Both saveJPGSnapshot overloads have to change together so that overload resolution is still consistent for overriders. Abstract getCollaborationTarget and getStandardBrowser will force every concrete subclass to implement them, which they already must do today.

Other files are being cleaned up alongside this one. RepositoryContext switches from System.String and System.Object to the `string` and `object` keywords. I'll keep this file to modifier fixes only. I'll then check the sibling UI classes for the same misplaced `override` pattern, because the same cause probably left similar errors there.

For tests, the first bar is that the project compiles. Beyond that, a small concrete subclass should override getCollaborationTarget, getStandardBrowser and isChatSession. Calling them through a base-class reference, and through the observer or runnable interface references, should reach the subclass versions. A test should check that isChatSession returns false by default, that wantUpdate returns true by default, and that assignSnapshotIndex returns strictly increasing values on consecutive calls. It should also pin down that update passes the argument to the router even when the screen-saver step afterwards throws.